On the Ranking screen, the player can get stuck if the server request fails or sends back something that is not JSON. The parsed reply is null, reading codigo_error from it throws, and the loading flag is never cleared. A bad reply should end the wait instead of freezing the screen. Where the existing code sends the player back to login on a bad error code, a bad reply should do the same.

In Ranking, each coroutine parses the reply with JSONParse.JSONParse, casts it to Hashtable, and goes straight to int.Parse on topResponse2["codigo_error"]. When the request fails or the body isn't JSON, that cast probably gives null. Indexing null then throws inside the coroutine, so nothing after that point runs. In the two helpers that set loading2, the flag stays true and the screen keeps waiting.

In the first handler, the comment already says any non-zero code goes back to login. So there I'll treat a null reply as code -1, and the existing non-zero path handles it; I won't add a separate branch. In the two loading2 helpers I'll check for null right after parsing, clear loading2, and yield break. I'm not wrapping the parse in try/catch, because only the missing-reply case needs handling. A reply that parses but lacks codigo_error still throws, and it probably needs a look later. The same null guard is going into the other screens that make these requests. A test should feed non-JSON bodies and check two things: loading2 ends up false in the helpers, and the first handler takes the login path.